Two claw bugs need fixing. First, pressing scan again while a held cell or enemy is still being absorbed grants its buff a second time. For example, HP gets refilled again. A target that is already being absorbed should just finish. Second, a claw that catches nothing can fail to come home. If the frame rate on the way back differs from the way out, it can step past the resting distance and stay stuck instead of returning to the retracted state.

UseClawScan only checks that the claw is retracted and is holding a cell or enemy. With the Scan stat it then absorbs the target and applies the buff. The absorb plays out over many frames, and nothing stops a second call during that time from applying the buff again. An isAbsorbing flag is already tracked, so I add !isAbsorbing to the guard, and the doc comment gets a note that an in-progress absorb is left to finish. A test should set HP low mid-absorb, scan again, and check that HP stays where it was. After that the cell should still clear once the absorb finishes.

In the Shut and Grab states the claw moves back by Direction * ClawSpeed * elapsed each frame. It only switches to Retract when its distance from the player is <= 75. With different step sizes on the way back, a path that only grazes the 75 circle can jump over it and then keep moving away behind the player. Snapping PositionOffset would change the existing behaviour, which the comment says deliberately allows ending slightly inside 75. Instead I also treat the claw as home once Vector2.Dot(PositionOffset, Direction) <= 0, meaning further steps no longer bring it nearer. This is applied to both states. The test should send the claw out in two directions and bring it back at a slower frame time. It should then assert the state reaches Retract with no cell or enemy held.